The "type" field in this message's descriptors is reported as a string, even though it is an enumeration. Its last flag is already set true, and elsewhere in the contracts that flag goes with enum fields. Another contract's "type" field, with the same id, is being moved to the enumeration kind, so the two would disagree. Serialization and lookups by field id must treat "type" as an enumeration. The per-id lookup and the full field list must return identical descriptors, and the field ids must be written in the same plain form the descriptor constructor now takes across the contracts.

Right now getFieldDef switches on a bucket and then on fieldId. For 3575610 it returns an Fdef named "type" with PrimitiveType.STRING and the flags false, true. getAllFields adds the same field with the same STRING kind and flags. A comment at that case says it is the only descriptor here whose last flag is true, and that getAllFields repeats the flags, so the two must change together. In the sibling contracts I can see, such as ServiceAccountCreationReq, every field with that last flag true is an enumeration: opType, cloudRegion and environmentType. So "type" carries the enum marker but declares a string kind. That mismatch is the bug, and any code that picks a reader or writer from the primitive kind will treat the value as text.

The fix follows what the other contract does for its own "type" field at the same id 3575610. That one is moving from LONG to PrimitiveType.Enum with the flags unchanged. I will use PrimitiveType.Enum here too, in both getFieldDef and getAllFields, so the two paths match and both contracts agree on what field 3575610 is. I will not copy the ENUM spelling that ServiceAccountCreationReq uses. The contract being updated alongside this one uses Enum for this field, and I would rather match that. Whether ENUM and Enum are meant to be the same kind is unclear to me and still needs a look, but it does not block this change.

The second part is the id argument. getFieldDef writes its ids with a u suffix, such as 4450391u and 14832341u. getAllFields already passes plain literals, such as 14832341 and 3575610. The other contracts are dropping both the u suffix and the (uint) cast from their Fdef ids. The getFieldDef seen elsewhere takes an int fieldId, and the Cdef id is losing its cast as well. So every Fdef constructed in this getFieldDef gets a plain literal: credential, s3HAProxy, securityAssociations, clusterNodes, clusterIdentifier, security, targets, distributedStorage, canManage, clusterName and url. The names, kinds and flags of those fields stay as they are. Only the literal form changes.

I could leave the suffixes in place and rely on implicit conversion. That would keep the two lookup paths written differently, though, and it may not compile if the parameter is now int, since uint does not convert to int implicitly. Plain literals work in both cases, and all values here fit easily in an int.

Edge cases: the default branches still return null for unknown ids within a bucket, and nothing about bucketing changes. The "type" field keeps false, true as its flags, so only its kind moves. Other files probably still hold STRING or LONG descriptors for fields that are really enums, and the generator or other contracts that are not updated yet may need the same treatment. Any code that serializes "type" by its primitive kind should be checked so that it accepts an enum value where it used to get a string.

A test should call getFieldDef(3575610) and check that the result is named "type", has PrimitiveType.Enum and has the flags false, true. It should then find "type" in getAllFields and assert the same kind and flags. For every id the switch handles, the returned descriptor's id should equal the id requested, and that should match the corresponding entry in getAllFields. An id that is not handled should still return null.